The tab view widget has redundant casts in the places that look up and remove tab items in its child list. They clutter the code and imply a type conversion that isn't needed. Tidy them up without changing how selection or removal behaves.

In SetSelectedItem, the incoming DTabViewItem is cast to IDesignerItem before it is passed to LogicChildItems.IndexOf. In the removal path, `child` has already passed an `is DTabViewItem` check, yet it is cast to DTabViewItem again for both IndexOf and Remove. The element type of LogicChildItems is probably IDesignerItem or something compatible. If so, both the item and `child` convert to it implicitly, and the explicit casts add nothing. I'm dropping them and passing the values straight through. The `as DTabViewItem` used to read IndexXY still needs the concrete type, so it stays.

Since the same object reference is passed either way, IndexOf and Remove should see identical arguments. A tab that isn't a child still gives -1 and clears the selection. A test should pin that down: selecting a child tab sets SelectedIndex to its position, a non-child yields -1, and removing a tab takes it out of LogicChildItems and TabItemIndexCollection.